Our docked forms each refer to the docking library through a per-file alias, `DockForm`. That makes the base types inconsistent with the rest of the code and harder to search for and read. Each docked form should name its docking base type and enum values by their full namespace, consistently across the project.

Right now each docked form, LimitOrderForm among them, declares `using DockForm = WeifenLuo.WinFormsUI.Docking;` at the top. It then inherits from `DockForm.DockContent`. HoldOrderForm also builds its `DockAreas` flags through the alias. The alias saves typing, but it is defined separately in every file. A reader has to find it before they can tell what `DockForm` means, and the name looks like a type rather than a namespace. A plain `using WeifenLuo.WinFormsUI.Docking;` would be shorter. I choose full qualification instead, because bare `DockContent` or `DockAreas` could be ambiguous next to the form's own members. HoldOrderForm, for example, assigns `this.DockAreas`.

In LimitOrderForm I only drop the alias and spell out the base class. The interfaces and the rest of the class stay as they are. Every other file that uses `DockForm.` has to change in the same pass, designer code included. Otherwise removing the alias breaks the build. I still need to search the project for any leftover references. There is no behavior to test. A clean build, with the forms still docking as before, is the check.